The game-over screen tests each repeat the same five-line setup: store a best score, load the prefabs, wait briefly, set the kill count, and end the round. Every new case about the final screen means copying that block again, and the copies could drift apart. The tests should be able to say in one line "a round ends with score X against best Y", so each case reads as what it checks.

Two tests in ScreenTests currently build the same end-of-round state by hand. The first stores a best of 3 and ends with 5 kills, then checks the best and score texts, the new_record renderer and the saved best. The second stores 10, ends with 5, and checks that the record marker stays hidden and the best stays 10. Both do PlayerPrefs.SetInt("best", ...), Load("prefabs"), Do("wait 0.1"), set reborn_con.killed, and call GameOver(). Only the stored best differs; both end with 5 kills. The score and best are still the natural parameters, and I will pull the setup into a static helper on the test class that takes them in that order.

The helper has to keep the exact order: the best is written before the prefabs load, and the kill count is set after the wait and before GameOver(). Otherwise the screen might read the stored best at the wrong time. The assertions stay in each test so their intent remains visible. Behaviour must not change, so both tests should keep passing as they are. A tie between score and best is not covered yet and could be a later case using the same helper.